JSON written by the serializer goes wrong when an object is followed by another value. An object is an array element or a member placed right after an object. The separator between them is missing or chosen wrongly, so the output can be invalid JSON. Objects should be separated like collections are.

In the JSON writer, the plain EnterObject calls CheckValueSeparator, while the typed overload uses the array separator. The existing comment admits this mismatch. ExitObject writes the closing brace, pops the scope and increments the parent's entry count, but it never flags the value separator. ExitCollection does flag it. So whether a member written after an object gets a comma depends on some earlier flag happening to be set. An object used as an array element also takes the wrong separator path. I will make the plain EnterObject call CheckArraySeparator so both overloads agree. ExitObject will call FlagValueSeparator after ExitScope, which mirrors ExitCollection, so the flag lands in the enclosing scope.

I am keeping the order of ExitScope, flag and IncEntry, so the closed object still counts as one entry of its parent. I also need to check that CheckArraySeparator handles the first element of an array and an object at the root without writing a leading comma. Tests should cover an array of several objects, an object member followed by a scalar member, nested objects, and a single root object.